Several boxes that list resources, such as the adventure item box, the end-of-adventure reward box, the building purchase list and the in-house box, each copy the same code to spawn a resource row and to destroy the old rows. The copies can drift apart, and fixing row setup means editing every box. Row creation and cleanup should live in one place, and every box should behave exactly as it does now.

In AdventureGetedItemBox2DUI, when no row exists for an itemID, the code instantiates rowObj, names it after the ID, parents it to tranItemLayer, resets its local position, rotation and scale, activates it, and adds its ResTypeAndValueRowObj component to itemObjs. CleanItem destroys every non-null row's gameObject and then replaces the list with an empty one. AdventureEndGame2DUI, BuyBuildingBox2DUI and InHouseBox2DUI contain the same two blocks almost line for line. InHouseBox2DUI already wraps creation in a private AddRow of its own.

I am moving both blocks into static helpers on ResTypeAndValueRowObj. That class owns the component, so callers need no shared base class. The name parameter takes an object, which covers the integer IDs and InHouse's "_ResRow" string. The add helper returns the row so that callers can call Init on it or reach its Button. The clean helper returns a fresh list rather than clearing in place. This keeps the null-list case and the skipping of destroyed entries that the current code has. The item box still adds an existing row's count to the total before updating it, and a test should check that repeated itemIDs still merge into one row.